Every call to Usuari.GetInstancies creates a GestorDorremex client and opens an OperationContextScope, but it never closes or disposes either one. The ambient operation context is left pointing at a channel that is probably dead, and clients pile up. Each call should clean up after itself and leave OperationContext.Current as it was found.

Right now GetInstancies() and GetInstancies(Rol) assign a new GestorDorremexClient to the static client field. Each then runs `new OperationContextScope(client.InnerChannel)` without keeping a reference. It adds the username and password headers to OperationContext.Current, calls GetUsuaris or GetUsuarisByRol, and returns. Because the scope is never disposed, OperationContext.Current stays replaced after the call, and the client is never closed. Wrapping both the client and the scope in nested using blocks fixes this. The scope is disposed first, which restores the previous context, and then the client is disposed. I build and return the list inside the blocks, so the channel is still open while the loop runs. The other methods that use the same pattern probably need the same treatment, and I still need to check them.

In Usuari_CreaModificaEsborra I capture OperationContext.Current before any Usuari calls and assert with Assert.Same that it is unchanged at the end. Rol.GetInstancia("Client") moves ahead of that capture, so the rol lookup is not part of the check. This way the test covers GetInstancies in both overloads, along with Insert, Update and Remove.